The solver class hard-codes the number 14 as the depth of its working cubes (mainCube, preparedCube, workCube and the per-level backup in the backtracking) and in the loops that copy them. That number is really the size of the zIndex layout. If a layer is ever added to or removed from zIndex, these arrays and copy loops silently disagree with it. I want every cube allocation and full-cube copy tied to the zIndex layout. I also want the small loop oddities in the same file tidied without changing behaviour.

The summary comment on mainCube already says it has 14 layers "(zIndex.LAST)". So the intended depth is the last member of the zIndex enum, but the code spells it out as the literal 14. The same literal appears in several places. These are the allocations of mainCube, preparedCube and workCube, the local backup array that is made fresh on each recursion level of the backtracking, the triple loop that copies mainCube into preparedCube, and the loop that refills workCube from preparedCube before each candidate trial. Each of these has to agree with the enum. Nothing enforces that today, so adding a layer to zIndex would leave data uncopied, or cause index-out-of-range errors, depending on where the new member lands.

The fix is to use (int)zIndex.LAST wherever 14 means "number of layers". I could add a named constant for the depth instead. But the enum already carries that meaning, and the comment already points at it, so a second name would just be another thing to keep in sync. I leave the dimensions of 9 alone, because they are the grid size and not part of the layer layout. The cube that holds only the 9 candidate layers is a separate case and needs its own look. Its size means something different, so I won't tie it to LAST.

While I'm in the file, two cleanups come along. The first is in the routine that clears a value along a column and a row. There the loops start at the literal 0 and cast both sides to int for the comparison, even though the variables are rowIndex and colIndex. Starting at rowIndex.R1 and colIndex.C1 and comparing the enum values directly reads better. This matches behaviour only if R1 and C1 are zero. The loops index the cube with (int)r and (int)c, so the old code already relied on R9 and C9 mapping to the last grid index. I still want to confirm R1 and C1 are 0 before changing the start point.

The second cleanup is in the box/line elimination routine. searchcol and searchrow are each set to 0 on a line of their own just before a for loop that sets them to 0 again in its initializer. The separate assignment does nothing, so I remove it. The variables are still declared and set by the loop, so nothing else changes.

The edge case to watch is the meaning of LAST. It only works as a count if it is the member after the final real layer, so that it equals the number of layers. The comment says the cube has 14 layers with zIndex.LAST as the depth, so LAST is presumably 14 today. I should check the enum to make sure LAST is not itself a real layer index, because that would make the arrays one layer short. Other places in the project may also use 14 for this depth, and they should be searched for and updated the same way.

For tests, the behaviour should be unchanged, so existing solve and backtracking tests should pass as they are. A useful pin would be an assertion that mainCube, preparedCube and workCube each have a third dimension equal to (int)zIndex.LAST, and that one full solve still returns the same grid for a known puzzle. A test that clears a value in a row and a column should also check that cells on both ends, index 0 and index 8, are cleared.